The Android app has no real startup. Nothing initializes Xamarin.Forms or the notification managers, and nothing loads the hybrid web app when the launcher icon is tapped. Tests have to wire up push notifications by hand instead of exercising what a real launch does. Launching MainActivity should bring up the whole app.

Today MainActivity only holds static fields for file uploads. There is no OnCreate, so launching it initializes neither Forms nor the notification managers. The push test compensates by calling AzurePushNotification.Instance.Initialize(Application.Context) itself, which is why it imports Android.App and the NotificationsManager namespace. Device.Start() in the test helper does nothing beyond pointing HOME at a temporary folder. I'll give MainActivity an OnCreate that runs Forms.Init, initializes AndroidNotificationManager and AzurePushNotification with the activity, and loads a new App whose page hosts a HybridWebView on AppConstants.WebAppUrl. Device.Start() will then lazily launch MainActivity once, with a stored TOKEN in shared preferences.

Once that is in place, this test should rely on Device.Start() alone. I'll drop its manual Initialize call and the imports that become unused. The renderer and the dependency services need assembly registrations so Forms can find them. New start tests should pin down several things. The web view should load the URL with JavaScript and DOM storage on and the jsBridge interface attached. The token should be written to localStorage, and a quote in the token needs escaping. Calls from the page should reach the registered action.